The import/export tab needs test coverage for two awkward paths. The first is exporting a section that has no reports, such as "Housing services (flats)". That export should do nothing and should not leave the tab stuck in progress. The second is an import that the user starts, picks a file for, and then declines at the follow-up question. Afterwards the tab's main panel must still be enabled. Either path could leave the UI frozen without anyone noticing, so both need a test. The test suite also cannot yet drive a chain of modal dialogs, one after another.

The test class already has a helper that uses a WinForms timer to find an open modal form and click a button while a handler runs. It has an `All` helper that walks a control tree recursively. The import handler, though, opens a file dialog and then a confirmation box. A single-shot answer cannot type a path into the file dialog, and it cannot respond to the second dialog. I need a helper that takes a queue of button texts. On each tick it looks for a modal form that shows a visible button matching the text at the head of the queue, ignoring "&" mnemonics. If that form has an editable combo box (DropDown style, which is how the file name box appears), it puts the path there. Then it dequeues the answer and clicks. The timer stops once the queue is empty, so it never peeks into an empty queue. Matching on the expected button text, rather than just "the first modal form", keeps a dialog that is still closing from being answered twice.

The test selects the department "Housing services (flats)" by its display text and calls `exportButton1_Click` through the existing `Call` helper. It asserts that `InProgress` is false, which is the point: a section with no reports must not leave the tab marked busy. Next it goes back to index 0 and writes an empty `registry.txt` under `Program.LocalUserPath`. It runs `importButton_Click` with the answers "Open" and then "No".

The assertion is that `kryptonHeaderGroup1` is still enabled. That fixes the contract that declining cleanly restores the UI. I'm assuming the import shows a yes/no prompt after the file is chosen. If the empty file makes the import bail out earlier, the handler would return and the timer would be disposed without "No" ever being used, so this needs checking when I run it.